Network calls wrapped in the retry helper never actually retry. A failed POST is awaited again rather than sent again, so a transient failure still fails the request. Each retry attempt should send a real new request to the server, up to the existing limit.

Each call site passes `ApiResponseParser.Client.PostAsync(...)` straight into `ApiResponseParser.ExecuteWithRetry` with a count of 4. That expression runs before the helper is entered, so the helper gets one already-started Task. Whatever it does on failure, it can only observe that same Task again, which returns the same faulted or bad result. The request goes out once, and the retry count does nothing. I will change the helper to take a factory, a `Func` that returns the Task. Every call site then passes a lambda that wraps the same `PostAsync` call, and the helper calls it once per attempt. I prefer this to wrapping the retry inside each caller, because the loop stays in one place and every call site keeps one line.

This touches every caller in the request layer, not only this one. The lambda reuses the same `formContent` instance on each attempt, so I still need to check that sending an `HttpContent` again behaves correctly on our runtime. A test should use a stub handler that fails twice and then succeeds. It should assert that the handler is called three times and that the final response comes back.